A shut door or a lowered portcullis should stop the player a character radius (0.3 m) short of it. Today he walks on until his centre is almost at its face, so he sinks into it. Against the portcullis he should also be stopped when he slides along its south edge, not only when he walks straight at it from the west.

The door test in MapObjectTests walks the player east along z -4.5 for 40 frames toward floor 3's shut door. It only asserts PlayerAt.x <= 11.05, and the comment says he stops "before it (x 11)". That bound accepts his centre reaching the door's face, so it hides the overlap. Probably the blocking for map objects treats the player as a point rather than as a body with the character radius. I will fix that in the blocking code and leave the test timing alone. I will tighten the assertion to x <= 10.75, which is the 10.7 stop point with a little slack. I will also reword the comment so it says he stops the character radius before the door.

The portcullis check in TrapTests needs the same rule. Its range 13.7–14.05 becomes 13.6–13.75, and it runs twice: from x 13 at z -8.5, then at z -9 along the portcullis's south edge. Grazing an edge is the case a point-based check would most likely miss. I should still look at the other gimmicks that block movement to see whether they share this path.